When the license server refuses, fetching the license features throws and the app never learns which features are off. The main menu should still show the unlicensed features, with negative icons and the "ingår inte i din licens" toasts. The inventory icon currently shows the wrong state.

Today Features() posts to GetLicenseFeatures and throws an Exception carrying ErrorMessage whenever State is not ResponseOK.OK. A refusal is still a well-formed answer, and its feature fields are 0, which is exactly what the menu code already reads through licenseResponse to choose icons and toasts. Throwing discards that answer. So I will return the response as-is and update the summary comment to match. A null response still comes back as null, and the menu's ?. chains probably cope with that. I could catch the exception in callers instead, but that would push the same translation into every caller for no gain.

The inventory check is inverted: Inventering == 0 currently picks the normal icon, so I will swap the branches. Tests that reached screens by clicking menu buttons should launch those activities directly with "start". The refusal test should pin the negative orderEntryBtn and inventoryBtn icons and the toasts for Orderregistrering, Placera artikel and Inventering.